The trades history pool listener does not handle live position updates. It never receives its positions processor, so the processor lists it reports for cash-equity and crypto users come back empty. It also lacks the hooks its base class expects: finding an existing pool item for an incoming change, refreshing the pool when collections update, identifying a change, and deciding whether a change belongs to the V2 flow.

It should work the way the open positions listener is being made to work. Trades history should stay current as position changes arrive for both user types.

Right now the trades history listener declares a private field for the positions V2 processor, but no constructor ever assigns it. CashEquityUserProcessors and CryptoUserProcessors are bare `get;` overrides. Nothing sets them, so they return null and the base class has no processors to run for either user type. The class also has no overrides for the pool item lookup, the collections-update hook, the change id or the V2 routing check. It probably does not build against the base class in its current shape. The base is being changed at the same time so that its constructor stores its dependencies and exposes them through its protected properties. That means a subclass can now rely on OrderV2ChangeHandlingValidator and PoolInteractor.

The fix is to give this listener a constructor that takes the repositories, mapper, validator and the active and DMA order processors. It passes those to the base and keeps the positions processor for itself. I also need the missing overrides. I could pick a different processor per user type, but trades history reacts to position changes for both, so both properties return an array holding just the positions processor. That matches how the open positions listener is wired, and keeping the two alike makes them easier to maintain.

For the lookup, an item's OrderId is compared directly with the change's PositionId, as the open positions listener does. The orders history listener has to convert with ToString, and it still needs a quick look whether trades history items use a matching type here. FirstOrDefault gives null when nothing matches and takes the first item if there are duplicates. GetChangeId uses PositionId as a string. OnCollectionsUpdate forces a pool refresh for the delivered TradingAccountIds. ChangeShouldBeProcessedByV2 hands off to the validator. The file also needs System.Linq, System.Threading.Tasks and System.Collections.Generic.

Tests should check several things. Both processor arrays contain exactly the injected positions processor. The lookup returns the matching item, and null when there is none. The change id is the position id as a string. OnCollectionsUpdate forwards the trading account ids to the pool interactor. The V2 routing check returns whatever the validator returns.